The test site fixture publishes the SQL port as a public field on SiteFixture. Tests no longer need to know that port, so it should become a private detail of starting the site. The site still needs its own free SQL port each run.

SiteFixture now picks a free port with FreePort(), stores it in the public readonly SqlPort field, and passes it to the example run script through the SQL_PORT environment variable. FCGI_PORT is already handled inline, taking FreePort() straight into the environment without a field. SqlPort seems to exist only so tests can reach the database directly. Since tests are moving away from that, probably in the other files that change alongside this one, the field only widens the fixture's public surface.

I'll drop the field and write FreePort().ToString() straight into SQL_PORT, the same way FCGI_PORT already works. Keeping a private field would also be possible, but nothing here reads the value after startup. The process still receives a distinct free port, so startup behaviour doesn't change. I still need to check that no test refers to fixture.SqlPort, or the build breaks. The existing site tests passing is enough to cover this.